The device driver keeps a shared list of pending statements. Public methods such as OpenLock, GetVersion, SetDateTime and the message, session and selection commands add to it, and the status poll adds GetCard and GetFinger requests. A background loop runs each entry and then removes it. When several threads send commands at once, or while the loop is removing an entry, the list can be corrupted. Commands then get lost or an exception is thrown. Adding, clearing and removing entries must be consistent under concurrent use, and the blocking behaviour callers see today must not change.

Right now every command method builds a Statement around its command and calls Statements.Add. It then spins on `while (Enabled && !item.Executed)` until the worker marks the item executed, and returns item.Result. The worker reads Statements[0]. If that entry is null it calls Statements.Clear. Otherwise it runs the command, times it, raises CommandExecuted and calls Statements.Remove(item). The status path also adds entries. It adds a GetStatus and waits up to 100 times at 20 ms. When the status reports a card or fingerprint, it adds a GetCard or GetFinger and spins on `while (!item2.Executed)`. None of these mutations is synchronised.

That is the cause. Statements is probably a plain List, and List is not safe when several threads write to it at once. Callers can come from the UI, from whatever drives the status poll, and from the worker. Two Adds that overlap can overwrite the same slot or leave the count wrong. An Add that overlaps the worker's Remove or Clear can drop a freshly queued item. When an item is dropped, its caller spins forever while Enabled is true, or an index exception surfaces inside the loop. The odd null entry that the worker guards against with Clear is probably a symptom of exactly this kind of race.

I plan to wrap each Add, the Clear and the Remove in `lock (Statements)`. Locking on the list instance itself is the smallest change, because every site already refers to Statements and there is no separate lock field to add. A concurrent queue type would fit the producer/consumer shape better. However, the worker peeks at index 0, removes a specific item after it has run, and clears on null. Switching collection types would mean reworking that loop and anything else that touches Statements. A dedicated private lock object would also work, but the list is the natural thing to lock on here.

The lock must cover only the mutation, never the spin-wait after it. If a caller held the lock while waiting for Executed, the worker could never take the lock to remove the item, and everything would deadlock. Keeping each lock to a single statement avoids that. CommandExecuted also fires outside any lock, so an event handler that issues another command will not block on the list. The GetCard and GetFinger adds happen inside status handling. They need the same treatment, and they too must not hold the lock while they wait.

Something still needs a look: the worker reads Statements[0] without taking the lock. That read can still race with an Add that is growing the list. I should check how the loop tests for an empty list before indexing, and whether that check and the read belong under the same lock as the mutations. I also need to look for any other place in the project that touches Statements, so that none is left unguarded.

A test should start many threads that each call a mix of commands, such as GetVersion, SetDateTime and OpenLock, against a stubbed transport. The test should assert three things. Every call returns, no exception escapes the worker loop, and CommandExecuted fires exactly once per submitted command. A second test should keep status polling running while the UI-side commands are issued, to check that the card and fingerprint follow-ups still run and do not stall the other callers.